Several screens each keep their own private copy of the same "try a failed Kii request again after five seconds" routine. TopBannerController and NewsViewController call theirs LoadAgain, while ChatListsViewController and ChatListController call theirs RetryLater. They all do the same thing, but the delay and the behaviour can drift apart, and every new screen copies the routine again. The retry behaviour should be defined once and shared by every screen. It should keep the same five-second pause, keep retrying without limit, and still stop when the screen that started it goes away.

Right now TopBannerController has a private coroutine, LoadAgain(Action load), that waits five seconds with WaitForSeconds and then calls the action. Each of the ad queries on the "Ads" bucket starts it from its error branch by passing a lambda that calls the same loader again. Those loaders are LoadBanner, LoadBusAd and LoadVideo, each with and without weather. NewsViewController has an identical LoadAgain. ChatListsViewController and ChatListController each carry the same thing under the name RetryLater, with a doc comment that explains why the pause exists: a failing request should not be sent again on every frame. There are four copies of one idea under two names.

I am moving it into one public static IEnumerator, RetryLater(Action request), on KiiHelper, which already collects the Kii error handling. I am making it a static iterator rather than putting it on a shared base class. TopBannerController and ChatListController are plain MonoBehaviours, not GenericViewControllers, so a base class would not reach them all. It matters that it stays a bare IEnumerator and does not start itself. Each caller still calls its own StartCoroutine, so the coroutine belongs to that screen's MonoBehaviour. Closing the screen stops the pending retry, and opening it loads again, just as the NewsViewController comment describes. If KiiHelper ran the coroutine on its own object, a retry could fire after the screen is gone.

The behaviour stays the same. The delay is still five seconds, there is still no retry limit, and the loader is still called again in full. The LoadAgain comment in TopBannerController gets updated to point at the shared helper. Every call site in the four classes has to switch to KiiHelper.RetryLater, and all the local copies get deleted. Other screens with the same pattern probably need the same treatment and still need a look.

A test should confirm that the shared routine does not call the request before the pause ends and calls it exactly once afterwards. It should also confirm that stopping the owning component before that point means the request is never called.